The loaders still refer to LoaderResType and LODValue members by their old names, such as LOADER_SCENE, LOAD_TEXTURE_BUNDLE and LOW. The scene loader and the other loaders need to use the current names so that the project builds, and so that scenes and LOD texture lists load again.

The scene loader calls factory.LoadResByPath with LoaderResType.LOADER_SCENE when it loads a scene. The texture path calls factory.LoadResWithLod with LoaderResType.LOAD_TEXTURE_BUNDLE for a guid at a given LOD. The LoaderResType enum now uses type-oriented names (UnityScene, TextureList, GameObject, Texture2D), so the old members probably no longer exist and these calls fail to compile. The fix is to point the scene load at UnityScene and the per-guid LOD texture load at TextureList. The model loader moves to TextureList for the same kind of per-guid texture load, so this mapping is consistent with it. I considered keeping alias members in the enum, but that would leave two names for each value, so I am renaming at the call sites instead.

The callback logic stays as it is. That includes the comment that the entry is removed before the callbacks run, so a repeated request for the same guid starts a fresh load. Related files move GameObject, Texture2D and the LODValue.LOW to LOD4 rename in step. I still need to check the other call sites that use the old names. A test should load a scene by path and an LOD texture list by guid, and confirm that each callback fires with the data.